When a project's Tab_Ditte and Tab_Controllo tables are both empty, adding a new control component under a schedule's B_cont node and then selecting it in the Indice form fails. The component should open normally, with its name showing "Titolo", so that projects without firms or control types stay usable.

In Indice, ComboBox3ClReq and the combo built in the routine that fills MyCombo bind to a BindingSource built directly on a Dictionary, with "Value" as DisplayMember and "Key" as ValueMember. A Dictionary is IEnumerable, not IList. My guess is that BindingSource handles this badly when the dictionary is empty, because it has no item to infer the KeyValuePair type from. The "Value"/"Key" members then probably cannot be resolved, and binding throws. That matches the failure appearing when both tables are empty. Passing dictionary.ToList() gives a typed List(Of KeyValuePair), so the properties resolve even with zero items. It keeps the existing binding scheme and avoids special-casing empty data.

I'll check for other places that bind a Dictionary the same way. The test deletes from Tab_Ditte and Tab_Controllo, adds a component under B_cont, selects the new node, and asserts that TBBot5Nome shows "Titolo".